The custom rounded button leaks GDI resources every time it paints. Pens, brushes, paths and a cloned font are created on each paint and never released, so a form that redraws often can run out of GDI handles. The button also fails when it is sized to zero width or height, because the gradient cannot be built over an empty area. Painting should release everything it creates, and a zero-sized button should paint without error. Its look at normal sizes must not change in the enabled, hover, pressed, focused or disabled states.

In `OnPaintBackground` the button first calls the base, then fills the client area with `new SolidBrush( BackColor )` and never keeps a reference, so the brush is never disposed. The enabled branch draws the outline with `new Pen( borderColor )` inline, and the disabled branch does the same with `borderDisabledColor`. The disabled branch also clones `Font` and creates a `SolidBrush` for `disabledTextColor`, and it disposes only `format` and `path`. The gradient helper just before the one that draws the disabled gradient disposes `gradientBrush`, `region` and `outPath`, but it leaves its own `path` and `borderPen` alive. Each paint therefore leaves several GDI objects for the finalizer, and a button that repaints often can use up handles.

The fix is to put each of these objects in a local and dispose it at the end, next to the existing `Dispose` calls. I stay with explicit `Dispose` calls rather than switching to `using` blocks, because the file already releases its objects that way and the change stays small. I still need to check whether the enabled branch creates a font or brush of its own that is not released.

For the zero-size case, a gradient brush cannot be made over an empty `ClientRectangle`, so I return early when its width or height is 0. The check goes after `base.OnPaintBackground` so the parent or `BackColor` still shows. It also goes before `SuspendLayout`, so the early return never leaves a `SuspendLayout` without its `ResumeLayout`.

A test should set the button to zero width, and then to zero height, force a paint, and expect no exception. A second test should repaint the button many times in both the enabled and the disabled state and check that the process GDI handle count stays flat. Comparing rendered output at a normal size before and after the fix would confirm the appearance is unchanged.